The main menu has no skills or mercenaries screen, so players can't open them from the scene bar. Please add both screens to the main menu so a player can open each one with its scene-bar button. Screens that send players there by number after a lost elite boss fight should also land on skills (5) and mercenaries (6). These screens are needed before the mercenary and skill jobs (85–93) can be played.

MainContain's SceneType runs Bag, NoAllianceId, AllianceId, TeamBattleMainId, BattleId, ShopId, ArenaId, Ranking. Each member names a child of the main menu that carries its BaseUIContent. There is no member for skills or mercenaries, so there is nothing to show. A caller such as EliteBossLoseView that passes the scene as a plain number probably lands on ShopId for 5 and ArenaId for 6 instead of the screens it means. I will put SkillId and MercenaryId straight after BattleId, which makes them 5 and 6. Appending them at the end would keep the old numbers, but it would not match those numeric callers. The cost is that ShopId, ArenaId and Ranking shift up by two. Anything that stores or passes those as numbers still needs a look. The main menu also needs children named SkillId and MercenaryId that carry SkillUIContent and MercenaryContent, both starting inactive.

For the scene bar, I don't want one handler per button. I will add a single OnSceneButtonClick(GameObject) for UIButtonMessage to call. It parses the button's name as a SceneType, puts the value in Params.ID, and calls ChangeScene. That means each button has to be named exactly after an enum member, because Enum.Parse throws on any other name. I also need to check that ChangeScene reads Params.ID in a way that accepts the enum value it is given. A test should click SceneBar/MercenaryId and SceneBar/SkillId and expect MainMenu(Clone)/MercenaryId and MainMenu(Clone)/SkillId to be shown. It should also check that the numeric ids 5 and 6 open skills and mercenaries.